The overdue declaration form has three problems. A blank dlzm_no causes an error during the duplicate check. Submit failures are logged but not reported, so callers think the save worked. The declaration number typed into the number box is never zero-padded to four digits. All three should behave correctly.

dlzm_no_rep_yqsb calls DataEntity.dlzm_no.Replace straight away to escape quotes for the SQL fragment. If the field is null, that call throws. If the field is empty, the query has nothing to check against. The fix is to return early when the value is null or empty, because a duplicate check only means something once a number exists. In Submit, the catch block writes to the exception log and then swallows the exception. The caller cannot tell a failed save from a successful one. I will keep the logging and rethrow with a bare throw so the original stack trace is kept. The callers of Submit still need a look to confirm they handle the exception now that it propagates.

The text-changed handler pads box.Text into DataEntity.sb_no, but it only does this when the box is named "sb_ym". That looks like a copy slip: the period box is being padded into the number field, and the real number box is ignored. The check should be on "sb_no". Tests should confirm that a blank dlzm_no runs no query, that a failing Submit both logs and throws, and that typing "7" into sb_no gives "0007".